MthLevelBk has small correctness and readability problems. Its logger is registered under MthChapterBk, the wrong class, so error output from level-book code looks like it came from the chapter book and is hard to trace. The remaining issues are readability ones. The chapter-data load casts a value that is already a string to string. FindLevelId uses needless temporaries. GetSubLevelFilename calls its index parameter an "ID", which is misleading. I want the logging attributed correctly and these spots tidied up, with behaviour otherwise unchanged.

The static m_Logger in MthLevelBk is created with typeof(MthChapterBk). That is almost certainly a copy-paste slip. Any error logged here is labelled as coming from the chapter book, which sends whoever reads the log to the wrong class. Passing typeof(MthLevelBk) fixes the attribution and keeps the Level.Error threshold as it is. This is the one fix that changes observable behaviour, namely the logger name, so it is the thing a check should pin down. The rest is part of a wider cleanup pass that is also touching MthGauge, MthLevelInst and the card-group classes.

The other edits here are mechanical. ReadChapterText already returns a string, so the "as string" in the Deserialize call does nothing and I'm dropping it. The call order stays the same: deserialize first, then CountLevels, because the index depends on m_ChapterData. FindLevelId stores each step in a local before returning. I'll collapse that into one cast of the list element to IDictionary and a direct return of the "levelId" entry. The casts are identical, so a bad index or a missing key throws exactly as it does now.

In GetSubLevelFilename the second parameter is compared against GetNbSubLevel and used as a list index, so it is an index, not an identifier. Renaming it to _SubLevelIdx matches the neighbouring getter that already returns m_LSubLevelInfo[_SubLevelIdx].m_Name. The bounds checks return null when an index is at or past the count, and I'm keeping them unchanged. C# callers pass this argument positionally, so the rename probably needs nothing more, but I should search the project for named-argument uses.